The CRM ticket card no longer builds against the current framework. Several enum members it uses, for card states, filter operators and parameter data types, now exist only under different names. Other cards, such as contracts, price lists and analytic movements, are being moved to the new names at the same time. The ticket card must follow, or the module will not compile. The aim is an edit that only renames and keeps behaviour the same. Action availability, read-only fields, browser filters and the contract lookup on new tickets must all work as they do today.

Today the ticket card checks `Entity.EntityState` against `CardEntityState.Insert`, `CardEntityState.New` and `CardEntityState.Modified`. Those checks decide several things. `DataInserimento` is editable only during insertion. `CMInserisciAttivita`, `CMModificaAttivita`, `CMCancellaAttivita` and `CMSelezioneProdotti` are offered only while the card is being edited. `CMDescrizioneTicket` is blocked on an unsaved ticket. `CMGenerazioneDocumento` is refused while the card is being edited. The contract lookup resets `DataInserimento` to the application date on a new ticket. The browser filters build `DataParameter`s with `DataType.Integer` and `Operator.GreaterEqual`.

The framework now names these members differently. The new-card state is `CardEntityState.Added`. The `>=` operator is `Operator.GreatEqual`. The integer type is `DataType.Int`. The other cards show the same mapping: `Insert`, `New` → `Added`; `Modify`, `Edit` → `Modified`; `View` → `None`. Related enums change too: `EntityState.New` becomes `Added`, `TempTableColumnState.Updated` becomes `Modified`, and `MessageType.Informazione` becomes `Info`. So the plan is to rename each use in place. `CardEntityState.Modified` keeps its name, so those halves of the conditions stay as they are.

One detail needs care. This file uses two names for a new card: `Insert` almost everywhere, and `New` in `Anagrafica_BrowserFilter`. Both are meant as "the card is being created", and both map to `Added`. After the rename the file uses one vocabulary, which is better than before. I still want to confirm the framework has no separate state that `New` used to mean. If it did, the validity-date filter on the client browser would change behaviour. On a new ticket that filter is skipped, so its `DataFineValidita` bound uses `DataInserimentoTicket` only once the ticket exists.

I could add compatibility aliases or a small helper such as an "is editing" check instead of renaming every comparison. The other cards are being renamed directly, though, and a shim in this module alone would leave two vocabularies side by side. Renaming keeps the conditions readable and consistent across modules, and it keeps the change to what the compiler demands. I also leave the logic of each condition alone. For example, `CMGenerazioneDocumento` still refuses while the card is `Added` or `Modified`, or has no client, or the ticket is `Chiusa`.

Beyond the lines I touch, the rest of the file still needs a pass for any other old member names. Examples are the remaining filter builders near the product and validity filters, and any `MessageType` or `TempTableColumnState` use. Other modules that share these enums probably need the same sweep, so the solution builds as a whole. The `DataParameter` constructor signature itself looks unchanged, because only the enum arguments differ.

A test should pin down behaviour across states. On an `Added` ticket, `DataInserimento` is editable, `CMDescrizioneTicket` is unavailable, and `CMGenerazioneDocumento` returns false. On a `Modified` ticket, activity commands depend on `GestisciAttivitaTicket`, and product selection needs a client plus a contract or product. On a saved, unmodified ticket with a client that is not closed, document generation is allowed. The browser filters should be tested too. The client filter must produce a greater-or-equal comparison on `FineValidita`, OR'd with the null case, and be absent on a new ticket. The profiling and reference filters must still bind integer parameters to the expected values, including the -1 fallback when no profiling is set.